Two faults spoil this level's flow. A voice that ends while a later voice is playing hides the later subtitle line, so the third line of text vanishes early. Holding the scissors on one bone cuts it more than once and throws off the remaining-target count. Each voice should hide only its own line, and a held bone should be cut exactly once.

The level test drives the tap-target sequence. The target appears when its 1 s animation ends, while the second voice is still playing. When that second voice finishes, it probably hides the subtitle on completion without checking whether a newer line has replaced it. So the third line gets hidden. I will give the test real clip lengths: 1.5 s for "Lx/b" and 2 s for "Lx/c". That makes the overlap happen, and the test then checks that the third line stays visible. The runtime fix probably belongs in the code that hides the line, not in the test. The hide should apply only when the finished voice still owns the line on screen.

For the scissors, I think the overlap handling cuts on every contact update rather than once per bone. The test now holds the tool on the first bone for half a second (Use with 30) and asserts that targetColliderCount reads exactly 3. It then cuts the remaining bones normally and checks that every bone ends up inactive, so the once-per-bone fix must still let the level finish.